Two maintenance-screen tests can leave the machine's saved settings changed. The test that changes the access code writes it into the shared registry. The test that saves the flash-drive setting writes that flag as well. If an assertion fails partway through, neither setting is put back. Even on a pass, the restored values may not reach disk before the process ends. Later runs on the same machine, or other tests, then start from the wrong code or flag. After the load-restore step, a debounce timer may also still be pending. These tests should always leave the access code, the flash-drive flag and the analyzer state as they found them, whether they pass or fail.

Today AccessCodeSavedIsTheOneToolsAsksForNextTime hard-codes 2468 as the new code. It sets that code and checks that it reached main.AccessCode and the HKLM Software\SyraLor AccessCode value. It then reopens Tools with the old code, which should stay locked, and with 2468, which should open. At the end it types the original code back in through the screen. If any assertion in the middle throws, that last step never runs, so the registry keeps 2468. It is also a quiet bug when the machine's code already is 2468: the test then proves nothing about a change. The flash-drive test has the same shape. It flips chkFlashDriveDisabled, leaves, asserts a chain of facts, and only then reopens the screen to set the old value back.

The underlying need is that the registry is shared with every other run on the machine. Mono also writes a key out a few seconds after a change rather than at once. So a restore that only happens on the success path is not enough, and even a successful restore can be lost if the process exits before that delayed write. I will add a small shared helper that opens Software\SyraLor writable and calls Flush on it. Both tests will call it last.

For the access code, I will pick the new code so that it always differs from the current one: 1357 if the current code is 2468, otherwise 2468. The assertions go inside a Try. The Finally hides the maintenance and tools screens, sets main.AccessCode back, and writes the old code straight to the registry with Registry.SetValue. I considered restoring by typing the old code through the screen again, as the test does now. That route depends on the UI being in a usable state, which is exactly what a failed assertion cannot promise. Writing the value directly is more reliable. Because of that, the success path no longer has to re-enter the code; it just leaves the screen.

For the flash-drive test, the assertions also go inside a Try. It presses m.cmdMain directly rather than calling Leave. Leave goes on to restore the load and, after this change, waits out the debounce timer, so calling it here would probably leave tmrDebounce already off before the test checks it. Pressing the button lets me assert right away that main.tmrDebounce is enabled, along with the save message, calmode OFF, fan control ON and the stored flag. The Finally hides the tools screen, reopens the maintenance screen, puts the checkbox back, leaves and flushes. One limit remains: that restore still goes through the UI, so if the screen itself is broken the Finally can throw too. Even so, it covers ordinary assertion failures.

Leave itself also needs to change. After SetLoadValue it should pump in a loop while tmrDebounce is enabled. That way no debounced action from one test can fire during the next test.

What the tests should pin down: a new code really changes both main.AccessCode and the registry. The old code then no longer opens the screen, and the new one does and shows up in imgAccessCode.TextDefault. Saving from the maintenance screen turns calmode off, turns the fan on, stores the flag and starts the debounce. In every case the original values must be back and written out afterwards.